In the close-broadcast handling of DLG_PlunderBroadcast_Mobile, the local string that holds the winning-side progress message is called strText2. The name says nothing about what the string holds, so the code is harder to read. The local should get a descriptive name that matches the progress label it fills, and behaviour must stay exactly the same.

In this method, strText2 starts empty. CTextParser.ReplaceParam then fills it with text from interface entry "1804", swapping "mainplayer" for strName, which is the winning ally's name. The result goes to m_Label_progress[m_closedata.win_ally] through SetText. Before strText2 is declared, m_Label_turn_font is cleared with string.Empty. The name strText2 hints at an earlier strText that no longer appears, and it does not say that this string is the progress-label text. I'm renaming it strProgress so it matches m_Label_progress.

This is a pure rename inside one method. The declaration, the ref argument to ReplaceParam and the SetText call all need to change together. Nothing else changes: the win_ally indexing and its 0-or-1 assumption, the RemoveCast call that happens before init, and the text lookup all stay as they are. I should check that no other local in the method is already called strProgress. There's no new behaviour to test. It's enough that the project compiles and the winner's progress label still shows the same message.